Each encoder flow (iPod, PS3, PSP, Xbox360, AppleTV) has its own private helper that turns the digits after MediaInfo's decimal separator into a fraction. The bodies are identical, but the names all differ: parseDecimal, myDecimalPlacesForDouble, FractionalValue, afterDotFunction, getDouble, GetDecimalValue, and findPlaces in the PS3 comments. Readers have to check each one to learn they do the same thing. I want one consistent, descriptive name everywhere, with comments that match it, and no change in behavior.

In this iPod flow, the AspectRatio and FrameRate lines are matched with a pattern whose "." matches any character. The integer group goes through Double.Parse, and parseDecimal converts the fractional group by dividing by 10 to the power of its length. That keeps leading zeros, so "05" becomes 0.05. The name parseDecimal doesn't say it returns only the fractional part, and every sibling flow has the same body under a different name. I'm choosing a name that says what the helper returns, applying it to every flow, and updating the comments that mention the old names. The comment here about exact comparisons against 1.333, 1.778, 23.976 and 29.97 needs to name the new helper. The PS3 and AppleTV comments that explain exact-equality checks need the same fix.

Pulling the helper into a shared class would remove the duplication. Here I only want a naming cleanup. Each flow keeps its private copy, so no types or files are added and the arithmetic stays exactly as it is. After the change, I have to confirm that no reference to any old name is left, either in code or in comments, including the flows I'm not editing directly. A good test feeds "AspectRatio=1.778", "FrameRate=23.976" and "2.05" through parsing and checks that the results are unchanged. It should also confirm that a line without a match still falls back to 0.